In StickPin, if the player opens the exit prompt and then cancels it while the last pin is still flying, the win that lands during the prompt's closing animation is lost. No victory dialog appears and the level doesn't advance. The win should show as the prompt closes.

Right now Hideback clears isShowBack immediately, then disables the dialog's buttons and runs the shrink (up to 1.2 over 0.15 s, then down to 0 over 0.25 s). diaLogView is deactivated only after that. A ShowTip that arrives during those 0.4 s finds diaLogView still active while isShowBack is already false, so it treats the situation as "another result already open" and drops the win. The fix I'm choosing is to clear isShowBack inside the shrink's OnComplete, so that a result arriving mid-close still counts as replacing the exit dialog.

That opens a second problem. Once ShowTip takes over, the pending tween would still finish and deactivate the dialog over the result. So both result branches in ShowTip need diaLogView.transform.DOKill() next to where they already set isShowBack = false. I also need to update the field comment to say "open or closing."

The test plays StickPin, fires the last pin, then opens the exit prompt and cancels it, waits, and checks that Victory shows and that VicBtn advances GameLevel_Text to 2.